On the purchase receipt list form, clicking the audit action with no document selected throws a null-reference error instead of a clear message. The detail loader also fails when there is no current row, for example on an empty list. When a document has no lines, the detail grid keeps showing the previous document's lines. Each case should either prompt the user to select a document or show an empty, correct detail grid.

Audit() reads ShowId.CurrentRow.Cells["Status"] right away. On an empty or unselected list, CurrentRow is null, so the form crashes. I'll add a guard at the top. It shows the same "请选定单据后操作！" prompt that a sibling form uses for Edit, then returns. That keeps the wording consistent across the purchase forms. The other branches of Audit stay as they are. In shomx(), the query string is built from ShowId.CurrentRow.Cells["BuyNo"], which fails the same way. A null-conditional on CurrentRow makes Convert.ToString return an empty string. The query then runs with BuyNo='' and probably matches nothing. That seems better than skipping the query, because the rest of the method then runs normally.

The second problem is subtler. The foreach only binds ShowDtl inside the loop, so when the row set is empty the grid is never touched and keeps the previous document's lines. I'll set ShowDtl.DataSource to null before the loop, which is the same fix being applied to the other detail loaders. To test: audit with nothing selected shows the prompt and runs no update. Selecting a document with lines and then one without leaves the detail grid empty. A header click on an empty list does not throw.